The tutorial step scripts, starting with tut05, are cluttered with redundant qualifiers. There are needless `base.` prefixes on inherited MonoBehaviour members and trailing `yield break` statements at the end of coroutines. This makes them noisier than the rest of the codebase. Clean them up without changing behaviour.

Right now tut05's setup teleports the player by reading `base.transform.position` and `base.transform.rotation`. It starts its coroutine through `base.StartCoroutine(Routine())`. The class derives from MonoBehaviour and probably neither overrides nor hides these members, so `base.` adds nothing. The `Routine` coroutine ends with `base.gameObject.SetActive(false)` and then `yield break`. That last statement is the final one in the iterator, so the method would end there anyway. Dropping the prefixes and the trailing `yield break` leaves the compiled behaviour the same.

The same pattern appears in tut03, tut04, tut06, tut06a and tut07, and in the mission classes' teleport code. I'll apply the same cleanup there so the style stays uniform. Where a generic name like `array` holds `IAction` components I'll rename it to `actions`, and I'll drop the `value:` named arguments on `SetActive`. No logic changes, so there is no new test to write. What matters is that the tutorial still places the player at the trigger's transform, runs `Routine`, and deactivates itself at the end.